The client connection configuration panel does not handle stored settings correctly. When it opens, it does not show the preferred connections already saved in the configuration, so applying can overwrite them with defaults. Applying should copy the editor's list into the options and save it before the apply step finishes. Exporting should write a file that the load path can read back. The file also needs to build cleanly against the current framework helpers. The automatic connection panel has the same gaps and should get the same fixes.

Right now the constructor creates a fresh `ClientConnectionOptions` and never loads it from configuration. The editor and every later `Save()` therefore start from defaults rather than from what the user stored. Calling `LoadSettingsFromConfig()` right after construction fixes that. The automatic connection configurable object has the same pattern, so it gets the same call.

In `ProcessApplyChanges` I await `AsyncMarshalToUiIfRequired` around `updateOptions()` and `_connectionOptions.Save()`. I want copy, save and rebind to run on the UI thread and finish before the method returns. The synchronous marshal makes that ordering explicit, so the apply does not appear to finish while the save is still queued. `updateOptions()` currently assigns `_editor.PreferredConnections` directly to the options. That probably shares the editor's collection, or an enumerable over it, with the options object. Taking `.ToList()` gives the options their own snapshot, so later edits in the editor cannot silently change what was saved. `HostNames` in the sibling class gets the same treatment.

On export, `AlignedTextFileExporter.AddRow` appears to take a row of column values rather than a single string. I wrap the serialized JSON in a one-element array so the file holds exactly one row with the JSON. The reference to `DependencyInjector.ServiceLocator` probably resolves ambiguously in this namespace, so a using alias pins it to `DRAREREX.Framework.Utility.DependencyInjector`; this is worth checking after the build. Tests should cover several points. A newly constructed object should reflect stored values. Apply should persist the editor's list and not be affected by later editor changes. An exported file should contain a single JSON row that the load handler reads back into `ClientConnectionOptions`.